The trial tower record method on the battle record component is named RecordTrialTowerTower, with "Tower" doubled, so it reads like a typo and breaks the pattern of the other record methods. It should have a clean name. The Keep summary also miscalls the last link fragment "the record" when it is the team's power.

Keep handles the trial tower cases, TrialTowerSingle and TrialTowerAll, by calling records.RecordTrialTowerTower with the player, level, log, power and type. That extension method only passes everything on to self.Record. Its name doubles "Tower" for no clear reason. I am renaming the definition to RecordTrialTower and updating this call site. The other choice would be to call Record directly from Keep. I am keeping the named wrapper instead, so the switch still has one call per battle kind. Because it is a rename, any other caller will stop compiling until it is updated, so I still need to search the project for other uses. The method's body and signature stay the same, so behaviour does not change.

While I am in Keep, I am correcting its summary. The last link fragment of the mailbox entry is the team's power, not "the record", so the summary should say so. In the file that defines the record methods I am tidying two related things. The local in the Record overload is renamed from records to handler, since it holds the handler for the kind. The bare 7034 passed to SendDist is replaced with BattleHelper.G2G_QUERY_BATTLE_LOG, which still needs to exist with that value. A test only needs to pin down that a won trial tower battle still gets recorded under its type with the same power.